Sound effect names and analytics event names are typed as raw strings wherever they are used. "swoosh" and "buttonpress" appear in many panels, and analytics events are long free-text sentences like "Player taps cancel on hint screen." A typo in any copy fails silently: a sound doesn't play, or analytics records a new, separate event. Renaming a clip or event means hunting through every script. Audio clip and analytics event identifiers should be defined once and referenced by name throughout the UI scripts, including the daily puzzle ad-support popup, so mistakes are caught at compile time.

In the daily puzzle popup, the code hands literal strings to AudioManager.Instance.PlayAudioClip. It uses "swoosh" when the popup opens and "buttonpress" on close. It also passes full English sentences to UnityAnalyticManagerScript.Instance.SetAnalyticCustomEvent for the watch-video tap, the subscription tap, the two ad-skip cases and the ad-finished result. The same literals are repeated in the hint panel, the next-episode panel and both puzzle store panels. Nothing ties those copies together, so the event names and clip names are only as consistent as whoever typed them last.

I want every call site to reference named members instead. Audio clips go in AUDIO_CLIP_NAMES, for example audio_screen_change for the swoosh and audio_buttonPress for the button press. Analytics events go in ANALYTIC_EVENT_NAMES, for example daily_popup_button_puzzle_tap and daily_popup_button_subscribe_tap. I could wrap each sound in a helper method like PlayButtonPress, but that adds an API per clip and does nothing for analytics. A flat set of named constants covers both with the smallest change to the call sites, and the existing PlayAudioClip and SetAnalyticCustomEvent signatures stay as they are.

Two of the messages here are built with string.Format and the "AdSupport" argument, and the finish message is formatted with the lowercased ShowResult. The matching constants, ads_not_loaded_skipped, ads_watched_skipped and finished_watch_ads, therefore have to keep a {0} placeholder. Otherwise the argument is silently dropped. I also need to decide whether the constant values keep the old sentence text. If they change, existing analytics history and dashboards keyed on the old names will split, so that probably deserves a check before shipping. Each audio constant must resolve to a clip that AudioManager actually has loaded. Some names on the other panels are spelled oddly, such as audio_puzzle_corrent, and it is unclear whether that matches the asset, so it needs a look.

The other panels get the same treatment in the same pass, and so, probably, do the remaining scripts that still use raw literals. A test should enumerate every AUDIO_CLIP_NAMES value and assert that AudioManager can find a clip for it. It should also assert that the format-based analytics constants contain {0}, and that the daily popup's open, close, watch-video and subscribe handlers request the expected clip and event names.